In the packet-receiving code, the variable that holds the expected frame size is called `pos`. The name suggests a position or index, but the value is the total character length the frame should have. Readers can misread the completeness check that compares it to `packetData.Count()`. Please rename it so the check reads clearly, and keep the behaviour exactly the same.

Right now the code parses the two hex characters at `packetData[4]` and `packetData[5]` as a byte count. It doubles that count and adds 6 for the id and length characters. The comment above the line already explains this with an example: "03" gives 6 + 3 * 2 = 12. The result is stored in `pos` and then compared to `packetData.Count()` to decide whether a whole frame has arrived. `pos` reads like an offset into the buffer, which is not what it holds. Someone could easily treat it as an index and add an off-by-one.

I'm renaming it to `expectedLength`, which matches how the comment describes it, and updating the one comparison that uses it. This is a pure rename, so no test should change. Any test for a complete frame versus a partial one should still pass. I'm leaving the parsing and the `// CRC` comment on the comparison as they are. I'll also check that nothing else in the method refers to `pos`.